When an outpatient charge paid from a recharge (VIP) card is cancelled, the refund lookup finds recharge records by card alone. Records that belong to other patients on the same card can then feed into the personal-versus-gifted refund split. Cancellation should only consider the current patient's recharge records.

In the cancel-charge path, preOuRecharge is the record tied to this invoice. It is found by matching VipCardID and InvoID, and ouRechar is every recharge record for the same VipCardID. Those records decide how much of the payment is returned to the personal account and how much to the gifted amount (ind and give). Because the card is the only key, ouRechar pulls in other patients' records when one card serves several patients, and the split is worked out from the wrong data. The fix is to add t.PatID == ouhos.PatId to both queries, since ouhos is already in scope.

Filtering by invoice only works if the recharge row written at settlement can be traced back to the visit. The settlement paths that call PayByRecharge therefore need to stamp InvoID and MzRegID onto the row whose ID comes back in rv.Returns. Otherwise the invoice match finds nothing. I still need to check that PayByRecharge sets PatID on that row. A test should use one card with two patients, cancel one invoice, and check that only that patient's amounts are used.